Reopening an already-open application from the active-apps list sometimes does nothing: the screen stays as it was instead of showing the app's existing web view. This happens when no entry, or more than one entry, in the active list carries the same URL. The saved web view should come back every time, for the app the user picked. That way two apps pointing at the same URL never clash or get confused.

In the web view activity I look up the active entry by appId against InstanceManager.LastInstanceStored.Id. When that entry already has a webview, though, I fetch the view a second way, with Single on the url. Single throws when zero or several ActiveAppList entries share that URL. The surrounding catch swallows the exception, so the layout is left unchanged and the user sees nothing happen. There is also a mismatch further down, in the callback that runs after the web view client is set. There checkInstance is found by url, so an app sharing a URL with another could update the wrong entry.

The fix is to use checkInstance.webview directly. I already hold that entry, and it is known to be non-null with a non-null webview. I also switch the later lookup to match on appId, so both places identify the app the same way. Other callers probably still set LastInstanceStored.Url without Id, and I need to check that the adapter's click handler sets Id as well. A test should open two apps with identical URLs and confirm that each one restores its own view without any exception.